The Require TLS test only proves that a connection opens when certificate checking is switched off. Nothing shows that SSL Mode=Require without Trust Server Certificate actually rejects a server certificate the client cannot validate. That behavior should be pinned so it cannot quietly regress.

Today Oeffnet_mit_Tls_bei_Require opens with "SSL Mode=Require;Trust Server Certificate=true" and checks that pg_stat_ssl reports ssl as true for the backend. That covers the relaxed path only. The decision whether Require also validates the certificate probably lives in PgAnmeldung.Entscheide. If that logic ever treated Require as encrypt-only, no test would notice. So I want the stricter half asserted in the same test, and a short summary comment that points at Entscheide as the place where the rule lives.

The new assertion expects a PgException when opening with "SSL Mode=Require;Pooling=false". I turn pooling off so a failed attempt leaves no pooled state behind for the following open. This assumes the test server's certificate is one the client cannot validate, which I believe holds but should confirm. I also want the failure to surface as PgException, not as some raw TLS exception. Separately, I'm trimming the decimal special-value message in PgWerte so it no longer names GetDouble.